The rule for "which Cinemachine camera is live" (the virtual camera with the highest priority) is copied in both the console driver's state printout and the test suite. The copies can drift apart. The rule should be defined once in shared game code, and both places should use it.

Right now `PrintState` in the console driver finds the live camera inline. It calls `Engine.All<CinemachineVirtualCameraBase>()`, sorts by `Priority` descending and takes `First()`. The tests have a `LiveCamera` property with the same query. If someone later changes how the live camera is chosen, for example by adding tie-breaking or checking the Cinemachine brain, one copy could be missed. The console output and the test assertions would then disagree about which camera they mean. I'll move the query into a static `LiveCamera` on `Game`, next to `Player` and `Puppet`, with a short doc comment. I'll add `System.Linq` there.

In the driver, `PrintState` then reads `Game.LiveCamera`. The `using Cinemachine;` line goes because nothing there names the type anymore. `System.Linq` probably stays for other uses, which needs a check. The test property becomes a thin alias so existing assertions don't change.

Behaviour stays the same. `First()` still throws when no virtual camera exists, and ties still go to whichever camera `Engine.All` returns first. The existing camera tests should pass unchanged, which shows the refactor is correct.